The network-card picker misbehaves when it is used more than once on the same NetworkInfo. Each call to ShowAllCard appends the adapters to the table again, so rows are duplicated and old ticks carry over. Picking every card also returns an empty string for any adapter without an IPv4 address. The list should show each card once per call, start with no ticks, and return only real addresses.

Right now ShowAllCard creates a FormNetworkCard, calls FillDateTable(dtNet) on the shared dtNet field and shows the dialog. It never clears the table first, so a second call on the same instance adds every adapter again, and the rows left from the last pick still have their ticks. I'll clear dtNet.Rows before refilling, which resets the ticks as well. I'll also wrap the dialog in a using block so it gets disposed after ShowDialog returns. Building a fresh table per call would also work, but the field is what the selection code reads afterwards, so clearing it keeps that wiring intact.

In the selection loop, the "IP地址" value is split on commas and ips[0] is added for each ticked row. A row with no address splits into one empty string, and that empty string goes into strIPList. I'll only add ips[0] when it is non-empty. The test should use one NetworkInfo for two picks and check that the row count matches between them and that the second pick, with nothing clicked, returns empty. It should also check that ticking every card returns only the PC's address.